The response constructor that fills itself from the gateway's hashtable reads each field with the key string cast to object first. The cast is noise repeated dozens of times, and it makes the field-mapping code harder to scan and review. The same kind of redundant conversion shows up elsewhere, for example where the merchant log file name is built. I want these lookups and conversions written plainly, with behaviour exactly as it is now: the same keys read, the same setters called, the same exceptions and error codes, and the same log file name.

The constructor walks a fixed list of keys such as "capture_reference_id", "order_id", "avs_code", "emv_data" and "card_brand". For each one it indexes hashin with the key cast to object, casts the result to string, and calls the matching setter when the value is not null. After that come three special fields. "mpd_response_code" is converted with Convert.ToInt32 inside a try that rethrows any failure as TransactionProtocolException with code 9. "manage_until" is treated as milliseconds added to a 1970 base date. "authentication_response_code", when present, triggers building a nested PayerAuthenticationResponse from the same table with the "authentication_" prefix.

The (object) casts do nothing. Because the code compiles with them, the indexer on hashin must already take an object key, so it is probably a non-generic Hashtable. A string literal converts implicitly to object, so dropping the cast selects the same indexer with the same argument. The lookup still relies on string equality and hashing, so every key resolves to the same entry as before. The casts are pure clutter, and they make a long mapping block harder to compare against the field list.

I am keeping this edit mechanical. The repetition invites a table-driven rewrite, such as a map from key to setter or a small helper that does the lookup, null check and call. That is a bigger change. It could quietly alter the order in which setters run or where an InvalidCastException comes from, and the comments in this constructor spell out that exception behaviour. Removing the casts on their own keeps each statement's meaning identical and keeps review trivial. For the same reason I am not touching the whitespace: the block from "bin" through "card_brand" is indented one level deeper than the rest, and I leave it that way so this change stays a single kind of edit.

The edge cases all keep their current results because only the key expression changes. A key that is missing still returns null and is skipped. A value that is not a string still throws InvalidCastException out of the constructor. An out-of-range "mpd_response_code" such as "2147483648" still ends up as a protocol error with code 9. The "manage_until" path still catches InvalidCastException and rethrows with code 9, and still uses the same base date and ToLocalTime call. The nested authentication response is still built only when its key is present.

The same sweep covers the merchant logger. There, DateTime.Now.ToString("yyMM") already returns a string, so wrapping it in Convert.ToString is redundant. The file name stays "BrilaVanLog" plus the two-digit year and month plus ".txt", still fixed when the instance is built. Other response classes probably index their tables the same way and are worth a look in this pass. PayerAuthenticationResponse in particular reads from the same hashtable, so I should check it for the same pattern.

Tests should show that nothing observable moved. A table holding every key should produce identical getter values before and after. A non-string value under a plain key should still throw InvalidCastException. An "mpd_response_code" of "2147483648" should still raise TransactionProtocolException with code 9. Leaving out "authentication_response_code" should leave the nested response unset. For the logger, a test should confirm the file name still matches the BrilaVanLog, yyMM, .txt pattern.